The convenio service code in the Laboral application layer has piled up `using` directives that nothing references any more. These include `Microsoft.Practices.Unity`, namespaces for employees, contracts, LOPD and Priv, and a duplicated convenios DTO namespace. The stale imports clutter the file and hide its real dependencies. They also tie it to the old Unity namespace, which other parts of the project are moving away from. The file should import only what it actually uses, and it should build and behave exactly as before.

This file imports far more than it uses. Alongside the namespaces it needs, such as `Ralrolio.Core.Infraestructure.Data`, the empresas factories, `CrossCutting.Scope` and the `Convenio` alias, it still pulls in `Ralrolio.Core.Application.DtoFilters`, `Microsoft.Practices.Unity`, and several empleado and contrato DTO, entity and service namespaces. It also imports `Ralrolio.Evolution.Application.Dto.Empresa.Convenios` next to `Dto.Empresas.Convenios`, plus `Ralrolio.Core.Application.Dto.Evolution`. These look like leftovers from code that moved out of this file. The `Microsoft.Practices.Unity` import matters most, because a sibling nominas file is switching that import to plain `Unity`. A stale reference to the old namespace here would probably stop compiling once the old package is gone.

I prefer to delete the unused imports rather than rewrite them to the new `Unity` namespace. As far as I can tell, nothing in this file uses the container directly, so adding a new import would only carry the clutter forward. The same pruning applies to the other Empresas and Nominas service files, so I am handling them together. `ConvenioService` also becomes `partial` in one of those files, so the pieces of that class need to stay consistent.

The main risk is an import that only looks unused. It might supply extension methods such as LINQ helpers, or it might be what currently resolves a type name. I am keeping the explicit `Convenio` alias because it still settles the clash between the entity and other types with the same name. The check is simply that the solution builds cleanly and existing service tests pass unchanged, since runtime behaviour should not change at all.